In the Heavy plugin wrapper, the list that holds one de-interleaved buffer per audio channel is named `echannelBufferList`. The stray leading "e" has no clear meaning and makes the table-filling code harder to read and search. Rename the variable so its name plainly says it is the list of channel buffers. Behaviour must not change: the same per-channel samples end up in the same tables, and the debug log prints the same output.

The method reads the clip's interleaved samples into `magnitudeBuffer`, sized samples times channels. It allocates one `float[src.samples]` per channel into `echannelBufferList`. It copies each frame's values across with the index `i/src.channels`. It logs a few random picks, with even picks from channel 0 and odd picks from the last channel. Finally it calls `FillTableWithFloatBuffer` with names built as filterName, a dash, and the channel index. The only problem is the name. `echannelBufferList` carries a prefix whose purpose is unclear, and it sits beside a local `channelBuffer`, which makes "channel buffer list" the obvious name for it. Other files get similar tidy-ups, such as `elements` becoming `points` and `OnVisilbeChanged` becoming `OnVisibleChanged`.

The variable is a local, so renaming it touches only its declaration and its four uses in this method: the allocation loop, the de-interleave loop, the debug sampling, and the table fill. Nothing outside the method can refer to it, and no public member changes, so there is nothing to update elsewhere. I keep the index math, the mono case where both picks use channel 0, and the table naming exactly as they are. A test here only needs to confirm that the code compiles and that, for a stereo and a mono clip, the tables "name-0" (and "name-1" for stereo) receive the same de-interleaved data as before.